When a pending transfer is canceled, the local temporary mail files should be cleaned up first, before the transfer is revoked on the server. Today the server revoke runs first, and local cleanup waits on that remote call.

In the cancel path, after marking `transferUploadInfoObj.ErrorState` as `UploadErrorState.Canceled`, the code first calls `client.RevokeTransfer(TrackingId, false, false)` and only then calls `PreprocessingFileDialogHelper.DeleteTemporaryMailFiles`. Each call has its own try/catch that logs a warning. A failure in one therefore does not skip the other. The problem is ordering. The revoke is a remote call that may be slow or may hang, and until it returns the temporary files stay on disk. The local cleanup is cheap and does not depend on the server, so it should run first.

I keep the two independent try/catch blocks and their warning messages unchanged and only swap their order. I don't merge them into one block, because then a delete failure would stop the revoke from running. A test should check that the temp files are deleted even when `RevokeTransfer` throws or blocks, and that a failed delete still lets the revoke happen.